The slow-down indicator sequence misbehaves when a new slow run starts before the previous one finishes, or when several runs overlap. Leftover timers from an earlier run still mark stages as done, so indicators skip ahead, the stage flags get set for the wrong run, and the final reset (hiding the indicators and swapping the destroy boxes) can happen twice or at the wrong moment. Each run should count down one stage per second on its own. Once a run is over, nothing from it should affect the current one, whether or not a landing happens along the way.

The five coroutines `slowss`, `slows2`, `slows3`, `slows4` and `slows5` each show or hide indicators and wait one second. The first four then set `slo1done` to `slo4done`. `slowss` also shows `edestroybox` and hides `odestroybox`. `slows5` lights `SlowIndicator1`, waits, then hides it, shows `odestroybox` and hides `edestroybox`. Further on it runs a loop with 0.1-second waits that toggles the boxes and hides all the indicators. When `Reload103.land` is true, every stage instead hides all indicators but still waits and sets its flag, so the chain can reach `slows5` and reset. The flags probably drive some polling code that starts the next stage. I still need to check where that happens and where the flags are cleared.

The cause is that nothing ties a running coroutine to the run that started it. If a second run begins while coroutines from the first are still inside their `WaitForSeconds`, those old coroutines wake up later and set `slo2done` or the others anyway. They can also run the tail of `slows5` again. The flags are plain booleans that get reused across runs, so there is no way to tell a stale completion from a current one.

I'll add a private `slowround` counter. Each coroutine copies it into a local `round` on entry. After each wait, it sets its done flag only if the counter has not changed. `slows5` is the place where a run ends. After its one-second wait, in both the landed and non-landed branches, it returns early if the round is stale. Otherwise it advances `slowround` and takes the new value as its own round before doing the reset work. That advance invalidates every coroutine still waiting from the finished run. It also makes a second `slows5` from the same run bail out, so the reset can't happen twice. The 0.1-second loop inside `slows5` checks the round after each wait too, so an outdated loop stops on its own instead of toggling the boxes over a newer run.

I also considered storing `Coroutine` handles and calling `StopCoroutine`, or using `StopAllCoroutines`. The second would kill unrelated coroutines on this MonoBehaviour. The first needs bookkeeping for five separate starts, and those starts probably live in other methods. A per-run counter checked after each yield is smaller and fits coroutines that simply return early. Extra boolean guards would not work, because the flags themselves are what get reused between runs.

A few edge cases matter. The work `slowss` does before its first yield still runs even for a run that is later superseded. That is fine, because it only sets the starting state. `Reload103.land` can change between stages, which is why both branches of every coroutine need the check, and why the landed branch of `slows5` has to advance the counter just as the normal branch does. The counter is an int that goes up once per finished run, so overflow is not a real concern. I don't believe anything else has to change, but I should confirm that nothing outside these coroutines expects the flags to be set late.

To test it, I'd start a slow run and then start another one mid-chain. The indicators should step down once per second from the new start, with no skipped stage, and the box swap should happen exactly once. I'd also land partway through a run and check that the chain still reaches `slows5` and resets once. And I'd check that a run started after a completed one behaves exactly like the first.